Three problems in device maintenance need fixing.

First, after a maintenance plan is deleted, its device lines still come back from the plan-device-with-detail list and from the frontend-friendly plan device list, so users see rows for a plan that no longer exists.

Second, the exported work order sheet shows the real execution range as starting on the planned begin date, even when the order has a real start.

Third, a user with no organization unit cannot create or rename a maintenance record.

All three should work correctly, and tests should cover them.

The plan-device repository's FilterAsync starts from GetQueryableAsync on plan devices. It applies optional filters on the parent plan's name and dates. The soft-delete filter only covers the plan device entity, not the plan it hangs off. So a deleted plan's devices still appear. The smallest fix is to add a condition at the root of that query, before the WhereIf chain, excluding devices whose DeviceMainteabcePlan is deleted. Both list endpoints probably go through this filter, so one change covers them. Cascading soft-delete to the device rows on plan deletion is an alternative, but that touches delete semantics and existing data, so I'm not doing it.

In the export service, pmOrder.RealBeginTime is built from the planned BeginTime up to RealEndTime. The comment there even says no real start is used. I'll use RealBeginTime when present and fall back to BeginTime for an order that has RealEndTime but no real start. An open order still shows "工单未完成". The comment needs rewording to match.

In the maintenance app service, Create calls CheckNameExists with input.OrganizationUnitId ?? organizationUnit.Id. organizationUnit comes from FirstOrDefault and is null for a user with no unit, so that dereference throws. Update calls input.OrganizationUnitId.Value, which throws when the id is null. I'll make CheckNameExists take a nullable Guid and pass the nullable values through. Its doc already says records with no unit never cause a conflict. The predicate body still needs a look to confirm a null unit compares sensibly there.

For tests, the plan scenario should delete a plan and then query both device list endpoints with a plan device filter, expecting zero total and no items. The export test should set real begin and end times on the executed order and assert the exact date range in the cell below the device's status row. A new record test should create and then rename a record with no organization unit as a fresh user, and check that the name updated and organizationUnitId is null.